The data access classes build their SQL through several separate helpers, one per area, that do nearly the same job in different ways. Sale queries assemble WHERE text and a parameter list by hand and then pass both to a separate table call, while other areas use a chained builder. This makes every query method read differently and keeps duplicate filter logic alive in several places. I want the sale statistics and gold budget queries to use the one shared builder the rest of the layer is moving to, while returning exactly the same rows, columns and column types as today.

Today the game statistics method builds a list of four fixed arguments: the time range, the rate, and the Complete order status, used as @p0 to @p3. It then calls SaleSql.Where twice, once with a Hashtable holding GameCode and once with WebSite, each using the template "{0}". Each call appends its values to the same args list and returns a fragment that starts with " WHERE ". The code cuts that prefix with Substring(7) and puts what is left inside IN (...) lists for orders, advertising and the outer game list. The big SELECT goes to SaleSql.Table, and SaleSql.Typed turns the money columns into decimal.

SelectGoldBudgetInfoList starts its own args with the start time and the end time. An end of DateTime.MinValue becomes DateTime.MaxValue. It adds a GameCode IN filter through SaleSql.Where, then fixes the joins by hand, using " WHERE" if the filter is empty and where + " AND" if not, before the EndTiem/StartTiem overlap test.

The plan is to move both methods onto Sql, the shared builder that other files are already moving to with And, In, Equal and Query. In the budget method this fits well. I put the overlap test in And with {0} and {1}, add In("GameCode", query.GameCodeList), and hand the select and the ORDER BY tail to Query. That removes the WHERE/AND joining code. The time test now comes before the game filter, but the result is the same. I keep the MinValue-to-MaxValue mapping exactly as it is.

The statistics method is harder. Its fragments are not whole WHERE clauses. They are IN lists spliced into correlated subqueries, and they must number their parameters after @p3. So I build each piece with new Sql(args), so it appends to the same list, and use AndIf("{0}", value) so a missing or empty GameCode or WebSite adds nothing. I read the resulting Where text. For this to work, Where has to return the same " WHERE " prefix, because the Substring(7) calls stay, and AndIf has to expand a list value into comma-separated placeholders. Games are built first and sites second on the shared list, so their numbers must not clash. Since this query is not a plain select-plus-where, I send it straight to Connection.Query with args.ToArray() and take Tables[0]. The static Sql.Typed replaces SaleSql.Typed for the decimal columns.

Some edge cases still need a look. I need to check how In treats an empty or null GameCodeList. The old code dropped the filter in that case, and the new one must not turn it into a clause that matches nothing. I also need to check what AndIf does when ht has no GameCode or WebSite key at all, since the indexer then gives null. A single string value, not a list, should still give one placeholder. Other users of SaleSql.Where, Table, Split and Typed in the remaining data classes move the same way. The advertising, payment and CRM classes are already doing this. Once nothing calls SaleSql any more, it can probably go.

Tests should check the following. The statistics query with no game or site filter, with one of each, and with lists of each, and that the parameter values bind to the right @p indices. The returned columns are still typed decimal. The budget query with an empty game list, a game list, and an EndTime of MinValue. Each case should return the same rows and order as before.